When a currency has no current exchange rate into the base currency, the rates map we build for the checkout records it at 1, as if it were at parity with the base. The checkout then overwrites the rate its lines already carry with that false parity and shows wrong amounts. A currency without a rate should not override anything, the same way the order payment map treats it.

LoadRatesToBaseAsync walks the active currencies, puts the base in at 1, and for every other currency asks IExchangeRateRepository.GetCurrentAsync for the rate into the base. Right now a null result falls back to 1m, so every currency always has an entry. The comment even says this differs on purpose from the order payment map, which drops a missing rate. The trouble is that the map goes to the checkout, and an entry with parity there probably replaces the rate a line already holds. So a missing rate silently turns into 1:1 instead of meaning "no new information".

The fix is to write an entry only when GetCurrentAsync returns a rate. I'm not supplying another default, because any number would still override the line's rate. The base currency keeps its explicit 1. The doc comment and the worked example have to change to match ({B: 1, U: 36.6}, with E left out). I still need to check that the checkout handles a missing key by keeping the existing rate rather than throwing. A test should show that a currency with no current rate is absent from the map while the base and any rated currency are present with the right values.